One of the error panels in the wizard's code-behind is named TheDatabaseDoentContainSharepointData, a misspelling of "doesn't". The misspelled name is awkward to search for and stands out next to the properly spelled sibling panels. It should read correctly, and the wizard's behaviour must not change.

Right now CollapseAllErrorPanels hides three panels: TheDatabaseHaveNoDataPanel, the misspelled TheDatabaseDoentContainSharepointData, and TheDatabaseIncompatibilityErrorPanel. ErrorDatabaseDoesntContainSharepointData then makes the misspelled panel visible. The handler name already has the correct spelling, so the misspelled field is plainly a typo. I'll rename the field to TheDatabaseDoesntContainSharepointData. In CollapseAllErrorPanels I'll adjust the whitespace so the assignments stay lined up. The same cleanup is happening in PageSelectLiveFarm, which is getting TheDocumentContainerTree renamed to TheTargetFarmTree.

The field name probably comes from an x:Name in this page's XAML. The markup has to be renamed too, or the code will not compile. I also need to check the rest of the project for other references to the old name, such as styles or bindings by element name. There is no logic change, so the test is simple: the build succeeds, the panel still appears when that error event fires, and it is still hidden when the error panels are collapsed.